The solar-loop and thermodynamic-generator preprocessing no longer builds against the current COMETH library. COMETH's public types have been regrouped: types this code relies on now sit under the root COMETH namespace instead of deep sub-namespaces. The calculation-mode enum and the compressor-operation enum also carry new names. This file still refers to the old namespaces and enum names, so it fails to compile and blocks the whole RT2012 preprocessing layer. Please bring it in line with the current COMETH API without changing how generator or solar-loop data is converted.

Today this file builds the solar-loop generator data and fills the thermodynamic generator settings. It imports COMETH.Data.Entree.Eex.Data_Masque and COMETH.Moteur.Utils. Three solar-loop factory methods take their calculation mode as E_Mode_Calcul_RT. The compressor block writes Fonctionnement_Compresseur through E_Type_Fonctionnement_Compresseur. When the declared-default status applies, it forces Fonctionnement_cycle_marche_arrêt_compresseur. Otherwise it casts the RT value straight across, enum to enum.

The need comes from COMETH, not from this code. The library now exposes these types from the root COMETH namespace. The mode enum is E_Mode_de_calcul and the compressor enum is E_Fonctionnement_Compresseur. The old masque and utils namespaces are no longer needed here. The other preprocessing files, the PCAD and PV conversions and the distribution code, are moving the same way. So I keep this file in step and don't patch it alone.

The code offers another path. The distribution file used to alias several types with using lines pointing at their full sub-namespace paths. I could do that here too and map the old names onto the new types. I won't, because it keeps the stale names alive and hides the rename. I'd rather add using COMETH and write the new names directly. The sub-namespace imports I still need, Data_Generateur, Thermodynamique.Algo_RT and Moteur.Gen.Generateur, stay as they are. I keep RT2012.Extensions.Enums, since other files now add it next to using COMETH and E_Type_Etude_Sensibilite probably comes from there. Where E_Mode_de_calcul is defined still needs a look. If both namespaces declare a type with the same simple name, the new using COMETH makes it ambiguous, and I must check for that when I build.

The main edge case is the enum-to-enum cast. The comments say both enums must keep matching numeric values. The cast compiles whatever the values are, so a renumbered E_Fonctionnement_Compresseur would silently map to the wrong mode. I need to confirm the renamed enum keeps the same ordinals as the RT-side enum, and that it still has the cycle on/off member under that exact spelling. The nearby cast just below rests on the same rule. Callers of these three methods pass the mode value along, so they must switch to E_Mode_de_calcul too. That probably reaches the other files that call into Prepro_Generateur, and those need a look.

For tests, the first check is that the whole preprocessing project compiles against the current COMETH. After that, a conversion test should pin the compressor mapping. With a declared-default status, the result must be the cycle on/off mode whatever the input says. Without it, each RT compressor value must come out as the COMETH member of the same meaning. A solar-loop build in each calculation mode should give the same data as before.